Graying out an Image via ChangeSpriteGray allocates a brand-new Material on every call. Toggling gray on many images, or repeatedly, piles up materials that are never destroyed and breaks batching. Gray images should reuse a single material instead.

Right now, when isGray is true, ChangeSpriteGray looks up the "Unlit/Transparent Grey" shader with Shader.Find. If the shader is found, it builds a new Material from it and assigns that to img.material. If the shader is missing, the current material stays as it is. Every gray call that finds the shader leaks a material. Each image also ends up with a distinct material instance, which probably defeats UI batching. None of the gray materials carry per-image state, so they are interchangeable.

I'll keep one lazily created static material on the class, build it the first time the shader is found, and assign it to every gray image. The missing-shader path stays as it is. I'm not caching the shader lookup itself, since Shader.Find can stay where it is for now. I also won't destroy materials on un-gray: a shared instance must never be destroyed by one caller. Other code that might set properties on img.material for gray images, or destroy it, still needs a look. A test should assert that two images grayed in turn share the same material reference.